In the garage, the coin labels drift from the player's actual balance. After spending coins, the map screen's coin counter can still show the old amount. After quitting a run back to the garage, the menu's coin counter may be stale. The car shop's More button should open the same MORE panel as the main menu, without Yes/No buttons. Players need to see their real balance and a consistent More panel.

The tests already check `Player.coins` directly, for example that it is 0 on the map after a purchase. Nothing checks what the player actually sees, so a label such as `MapView/txtPlayerCoin` or `MenuView/txtCoins` can fall out of step with the model and no test notices. The likely cause is that these labels are written only at some earlier point, not each time their view is shown or the balance changes. I'd rather refresh the label whenever its view opens and whenever coins change than patch individual purchase paths, because the return from a run through `GameManager.ExitMenu()` reaches the menu without any purchase.

For the More button, `CarsView/btnMore` should probably open `ShareView` in the same no-confirm mode the menu uses. I'll extend the existing More/Exit test to open More from the car shop after the exit round-trip. That way the test also catches Yes/No state left over from the exit prompt. The tests should assert the map label reads "0", the menu label reads "1000" after quitting a run, and the car-shop More panel shows the title "MORE" with `ShareView/btnYes` hidden.